When the spline's current time is earlier than the time of the first real node, for example a delayed start or a first node with a time above zero, the object is placed wrongly. Before the first node's time, it should rest at that first node.

GetCurrentNodeIdx walks mNodes and returns i-1 at the first node whose Time is greater than mCurrentTime. When the very first checked node already lies ahead of the time, i-1 lands on index 0, or lower if the loop starts at 0. Index 0 is probably a padding or control node, since the fallback return is 1 and the last real node is at mNodes.Count-2. The update code then builds a segment from that index, which reads an invalid neighbour or interpolates with a negative parameter. I clamp the result with (i > 1) ? i-1 : 1 so the lowest index it can return is 1.

Clamping alone still leaves the update interpolating from node 1 with a time before node 1's Time. So the update also snaps to firstNodeIdx through SetNodePosRot whenever mCurrentTime < mNodes[firstNodeIdx].Time, just as it already does for the last real node. A test should check that for times before the first node the index is 1 and the position equals node 1. At exactly node 1's time, and between nodes, the existing interpolation should be unchanged.